A record that fails to decrypt or fails the authenticity check is fetched again on every sync pass, even though the code says skipped records move the cursor. Such records should be passed once and not come back, so sync stops repeating work and cannot stall on them.

In the pull loop, the cursor `since` is raised to `record.Sequence` only at the very end of the loop body, after the apply switch. The check before it, `SyncCodec.TryDecrypt` followed by `IsAuthentic`, opens a skip branch that probably ends in a `continue`, and there may be other early exits before the end. Either way, a skipped record never reaches the line that raises `since`. A later good record on the same page hides this, because `Math.Max` still moves past it. But when unreadable records come last, or fill a whole page, the saved cursor stays below them. They are pulled again on every pass, and with `HasMore` set the loop probably asks for the same page over and over.

I will move the `Math.Max` update to the top of the loop body so it runs before any check or branch, and fix the comment to match. Keeping the update at the end and adding it to each skip branch would also work, but it breaks as soon as someone adds a new early exit. The page-level save afterwards stays as it is. A test should feed a record that fails `TryDecrypt` as the last record of a page. It should then check that the saved cursor equals that record's sequence and that the next pull asks from there. A second test should cover a page of only unreadable records with `HasMore` set, and check that the next request starts past that page instead of repeating it.